In the hook skill's client code, some local names say little about what they hold. The owner's position in OnCasting is called `main`, and the network reader in the catch handler is called `r`. Someone reading the code has to work out what each one is. I want these locals renamed so their meaning is clear, with no change in behaviour. The item-slot code should get the same treatment.

In OnCasting the hook moves toward targetPosition each frame, and the chain runs from the owner to the hook. The owner's position is stored in a local named `main`. That local is passed to chain.SetPosition(0, …) and to PullBackTheHook when the hook turns back. `main` suggests something like a main camera or main object, not a position. I'm renaming it to `ownerPos`. In the catch handler, the message's reader is held in `r`, which is used for ReadObject and then ReadVector2 to get the master point. I'm renaming that to `reader`.

Both are plain local renames inside a single method each. There's no shadowing to worry about: no field or other local in those methods uses the new names, so nothing else changes. The order of reads from the reader stays the same (object first, then the Vector2), which matters because changing it would corrupt the message parsing. The slot-lookup and sync code in the item-slot file has the same single-letter names, so I'm renaming those in the same pass for consistency. No new test is needed beyond checking that the code compiles and that the hook launches, returns, and catches exactly as it did before.